The level-data loader that reads the sling dictionary JSON has two unclear local names. `_min` holds the raw text of the loaded asset. `number` holds a zero-padded key prefix such as "level_00", not a number. Anyone reading the loop has to work out what each one means. The loader should read clearly, and its behaviour must stay exactly the same: the same keys, the same seven lists filled in the same order, and the same early return when data is already loaded. This fits the naming cleanup happening across the project.

Right now the method returns early if `_180` already has entries. Otherwise it loads the TextAsset at "SlingDrift/Json/sling_dict", copies its text into `_min`, and parses that into a JObject. It then loops `jsonObject.Count` times. For each index it picks a string of "level_", "level_0", "level_00" or "level_000" based on thresholds of 1000, 100 and 10 on i + 1. It appends i + 1 to get the key, and casts seven fields from that entry to int: "180", "360", "90", "b_interval", "curve", "m_interval" and "reward". That string is stored in a variable called `number`, but it is really the key prefix. `_min` is a one-use temporary with a name that says nothing.

I'll drop `_min` and pass `tAsset.text` straight to `JObject.Parse`, and rename `number` to `prefix`. I'm deliberately not changing the padding chain to a format string, and not caching the looked-up entry once per iteration, even though the repeated `jsonObject[prefix + (i + 1)]` suggests it. Either change would alter code paths instead of just names. The existing comments about the no-gap assumption and the null cast still hold, so they stay as they are.

Both names are locals, so nothing outside the method has to change. I should still check that no other code in the file also declares `prefix` in an enclosing scope. A test should load the dictionary and check that each list's length equals the number of top-level entries. It should check values at levels 1, 10, 100 and (if present) 1000, so all four padding branches are covered, and confirm that a second call adds nothing.